A segmented-buttons view that is given its selected value before its list of values forgets that choice and jumps back to the first value. Clearing the values to null should leave no buttons, not fail. An indentation behavior configured before it is attached to a label should indent the label once attached. Pages depend on this setup order.

In ListSegmentedButtonsView, building the buttons splits Values on commas. When Values is null, that Split has nothing to work on and fails instead of producing an empty list. After the list is built, the view always sets SelectedValue to _values[0]. So a SelectedValue of "No" followed by Values of "Yes,No" ends with "Yes" selected. I will treat a null Values as an empty list, so the existing early return leaves no buttons. I will fall back to the first value only when the current selection is not in the list. That keeps the old default for a view with no selection or a stale one, and it respects a selection made first.

IndentationBehavior probably computes the label's margin only when a property changes, not when it attaches. That part still needs a look. The tests should pin down three things. "No" stays selected and its button shows the Selected colour while "Yes" stays white. Setting Values to null leaves no buttons. A behavior with TapSpace 20, Offset 10 and Indentation 2, added to a fresh Label, gives a left margin of 50.